While a guild war is running, the guild panel's war page does not come up usable in the game player. The tickets view lacks both guilds' emblems, the guild-fight button's label and a working attack button. The page should show both sides, and attacking should lead into a battle of that war.

Right now the war setup builds the ChooseVariant's opponent frames, including the banner art loaders, and then goes straight on to the guilds list. The TicketsVariant that `war` holds in `m_ticketsVariant` gets none of its parts. Its GuildEmblems array stays empty, the `m_guildFightButton` has no Label SpriteText, and nothing named AttackButton is wired to the tickets' Attack handler. So any path that shows an active war probably fails, or leaves the player with nothing to tap.

I'll follow the same pattern used for the opponents. I reach the component through Serialized, then create the GuildEmblem0 and GuildEmblem1 PackedSprite children and assign them, add the Label under the fight button, and use the existing Button helper to bind AttackButton to "Attack". Whether Attack needs more objects than these still needs a look. The test sets up a war between two stored guilds and opens WarsButton. It waits for the opponent name "Southmen", taps AttackButton, and then checks that the fight scene loads with an attackMapManager and that GuildWarData.warId matches the war.